The Productions browse test answers the open-file dialog only by typing one full path. It never covers the usual route of opening a folder first and then typing a bare file name with an upper-case extension. If the dialog never closes, the test run hangs with no clue why. The test should cover that route, and a stuck dialog should fail the test with a useful message.

Today the queued answer finds the empty ComboBox, which is the file-name box. It sets that box's Text to the full wav path and clicks Open once. I want the answer to follow what a user does. It types the folder and clicks Open, which should move the dialog into that folder and keep it open. Then it types "Zap.WAV" and clicks Open again. I hold on to the ComboBox found at the start instead of searching for it again, because after navigating the box is probably no longer empty. Whether the dialog keeps the same control after navigating still needs a look. The upper-case extension checks two things: that the dialog's filter accepts it, and that Productions still gets "Zap" as the name. The existing assertion pins both: editName must be "Zap" and editFileName must equal wav.

The risk is that the dialog stays open after either Open, for example if navigation fails. The UI helper would then wait on worker.Join forever. So in that helper I make the worker thread a background thread and give Join a time limit. When the limit passes, it throws a TimeoutException that lists the dialogs in Seen, so a hang shows up as a failure that can be diagnosed.